The XML doc comments on the generic property-editor descriptor classes (PropertyEditorTypeDescriptor<T> and ReadonlyTypeDescriptor<T>) carry a typeparam entry. Nothing else about these classes should change. The documentation for both classes should be left with just their summaries.

Both PropertyEditorTypeDescriptor<T> and ReadonlyTypeDescriptor<T> carry a summary block followed by a typeparam tag that only says T is "The type of the wrapped object". The summaries already say that the class wraps an object for the property editor, so the tag adds little. Documentation is the only concern here. The class declarations, the base types (CustomTypeDescriptor, IPropertyValueWrapper, INotifyPropertyChanged, IDisposable) and the constructor stay exactly as they are.

I remove just the two typeparam lines and keep the summaries intact. I do not rewrite the wording or add any other tags. Other files probably get matching doc edits. I should check whether the project's documentation build flags missing typeparam tags as a warning, because that would block the build if warnings are treated as errors. Behaviour does not change, so no test needs to pin anything down. A clean compile is enough.